The unit's management cockpit screen opens but does nothing useful. It is a bare form that shows no figures at all. Managers want to pick a reference date and see that month's figures for their own unit at the top: active members, new sign-ups, cancellations and revenue. Below that they want a grid summarising each unit of the group for the same month. The numbers already exist in the commercial cockpit reports. Without this screen they have no quick monthly overview, and a new contract signed this month should show up in both places.

Today GerencialCockpitFrm derives from BaseFrm and only calls InitializeComponent. It has no search, no grid binding and no reference date. The student and visitor report screens are being moved to the same pattern. They derive from BasePesquisaFrm, turn off include/alter/delete/detail/transfer, set defaults in Preencher and return a DataTable from ExecutarBusca. I want the cockpit to follow that pattern so it gets the shared grid and search button. It also gets error reporting through ShowErrorMessage, which the tests override to capture messages.

The data comes from ComercialCockpitStc, built with the group id taken from ((EmpresaMdl)Global.Empresa).EmpresaGrupo.Id. EmitirCockpitIndic(empresa id, date) gives the unit's own row. I put its ativos, adesoes, cancelamentos and faturamento into lblIndicadores as text, with revenue formatted as currency. EmitirCockpitResumo("", year, month) returns the per-unit rows, and I bind those to the grid. The empty first argument probably means "all units", but that still needs a look. The date defaults to the server date via Sql.GetDate() rather than the local clock, matching the other reports.

If the indicator table comes back null or empty, I leave the label as it is rather than failing. That means stale text can remain after a re-search. It is acceptable for now, but worth noting. The designer file needs dtpReferencia and lblIndicadores added, and the old unused usings go. For a test, I open the cockpit and search, then read adesoes for empresa_id 1 from the grid. Then I insert an active contract for that unit dated today and search again. The count should rise by one, there should be no errors, and the label should contain "Adesões: " followed by the new count.